The admin endpoints file is out of step with the rest of the project. Its package-generation route still carries a long inline batch exporter, even though package generation is now meant to work per meeting through one shared handler. The audit-log listing looks up each row's user status through user and audit fields that no longer line up with the entity model. I want `/api/admin/packages/generate` to keep its route and its authorization but use the shared single-meeting generation logic. I also want the audit list's per-row user status to come from the right user record again, so the page compiles and shows accurate account state.

Right now `/api/admin/packages/generate` is mapped to a large inline lambda. It resolves the caller's scope through `ScopeGuard.ResolveAsync`, rejects anyone who is not `IsAll`, and returns the read-only denial when `CanWrite` is false. It dedupes `req.MeetingIds` and then loops over the meetings. For each meeting it either reuses the latest draft `DataPackage` or creates a new one, stamps a `PkgNo` from the date, meeting id and time, and exports through `PackageExporter`. Drafts go through `ExportDraftAsync`. Non-drafts go through `ExportEncryptedAsync` and are then checked with `PackageVerifier.Verify`. Finally it writes an audit entry and returns a summary of everything it made. Its `skipped` counter is declared and reported but never incremented.

Generation now belongs in a handler on another part of the `AdminEndpoints` partial class, and that handler works on a single meeting. Keeping a second, batch-shaped copy here means two code paths that can quietly diverge on draft reuse, verification and auditing. The cleanest fix is to map the same route to that handler as a method group and keep `.RequireAuthorization()` on it. The URL and the auth requirement stay the same, and there is only one implementation. I could trim the lambda down and have it call the handler in a loop, but that would keep the batch contract alive in parallel with the per-meeting one. That is exactly the drift I want to get rid of.

The risk is in the request contract. The old body took a `MeetingIds` list plus `Draft`. I need to check what request shape the shared handler binds to, and whether front-end callers that post several ids still work or need updating. I also need to confirm that the handler keeps the scope checks: a 403 for non-`IsAll` callers and `ReadOnlyDenied` for read-only ones. The draft-reuse rule (one draft per meeting, reused and topped up) and the verify-then-mark `CheckResult` behaviour should survive too, and I still need to look at that. Once the lambda is gone, `GeneratePkgReq` and the `Size` helper may have fewer or no users here, so I should check for leftovers.

The second problem is in the audit-log listing. For each row it queries `SysUsers` by `u.Username == x.User` and selects `u.Status`. The rest of the row already uses `x.UserName` for the displayed user, so the lookup keys on a different field from the one the page shows. The user entity probably exposes a display name as `RealName` and an active flag as `Enabled`, so the lookup should match `RealName` against `x.UserName` and select `Enabled`. The `?? -1` fallback for unknown users stays, so rows with no matching account still show `_uSt` as -1.

Matching by real name has an edge case. If two accounts share a real name, `FirstOrDefaultAsync` returns one of them with no guaranteed ordering, so the status shown could belong to either. Audit rows from accounts that have since been renamed will fall back to -1. The loop also still issues one query per row. Batching it with one lookup over the distinct names would be a reasonable follow-up, but I am keeping this fix narrow.

For tests, I would check that posting to the generate route without authentication is rejected. A non-`IsAll` user should get a 403, and a read-only all-scope user should get the read-only denial. A valid single-meeting request should create a package record with `CheckResult` set. On the audit side, a row whose `UserName` matches an account's `RealName` should report that account's `Enabled` value, and a row with no matching account should report -1.